The session banner in the WPF client does not follow a switch between production and test data while the app runs. Its green/red colour and its text keep showing the old environment until something else refreshes them. That can make a user think they are on live data when they are on test data, or the other way round. The banner should update as soon as the environment changes.

At present GlobalsBasicOnPropertyChanged listens to GlobalsBasic.Instance. It re-raises SessionText only when ProductName, CompanyName or AppVersion change. The comment on SessionColor even says that nothing is raised when IsDataProduction changes. GlobalsBasic does raise a notice when IsDataProduction is set, and it skips the notice when the value stays the same. So the handler receives the event and ignores it. The SessionColor getter builds a fresh green or red brush on every read, which means a single PropertyChanged for SessionColor is enough for bindings to pick up the right colour. The text also depends on the environment, so IsDataProduction has to join the SessionText condition as well.

I keep the existing name comparisons through DotNetUtil.GetMemberName. For the bool property this works because T is inferred as bool, so no conversion wraps the member read. I also add a separate check that raises SessionColor, so the other three properties keep triggering only the text. Both stale comments need correcting. A test should set IsDataProduction to each value and check that both SessionText and SessionColor are raised, with green for production and red for test. It should also check that changing AppVersion raises SessionText but not SessionColor.